The level-saving routine creates a second BinaryFormatter just to read and rewrite the level index, even though a formatter is already in scope from saving the level data. This duplication is noise in an already long method. The wanted outcome is one formatter handling all the saving, with behaviour unchanged.

The save path serializes the level data with `formatter`, closes that file, and then builds `formatter2` purely for the LevelData.txt index. If the index file does not exist, it creates it and writes `levelName` with the current level appended. Otherwise it deserializes the existing `List<int>`, appends `currentLevel`, closes the stream, recreates the file with File.Create and serializes the list again. A BinaryFormatter holds no per-stream state that matters here, so `formatter` can take over all three calls and `formatter2` can go.

I am not moving the index logic into its own helper. That would mean a larger restructure, and a single redundant local does not justify it. The comment about File.Create truncating still holds, and the read-then-rewrite order stays the same. The `using` declaration on the read stream alongside an explicit Close probably deserves a look, but I am leaving it as it is. A test should check that both the first-save branch and the append branch still produce an index that lists every saved level in order.